The application's service container has no digital signatures service, so code that asks whether the help files can be trusted has nothing to resolve. It also has no debug panel (error list) controller, which is what keeps the compilation's "program is valid" state current. So compiling from the main window cannot tell a valid program from one with an invalid rung. Both should be available from startup. Help files should be judged against the allowed-keys files that sit beside the program. A valid program should compile from the window, and an invalid rung should block compilation.

At present the bootstrapper registers licence activation, notification, the program workspace and the program tree, but nothing for IDigitalSignaturesService. The main controller's help-file trust check therefore has nothing to ask. ProgramDebugController is also never registered or created. Its role is to keep IDebugMessageService.IsValidForCompilation in step with the program, so with no instance alive nothing updates that flag. Compiling from the window then cannot reflect whether rungs are valid.

For signatures, I'll register a DigitalSignaturesService built over every "*.AllowedPublicKeys.xml" file in ApplicationPathHelper.GetApplicationPath(), with an empty list of accepted public keys. The service reads a store document only when it is signed with one of the keys it was given. The maker's key is not part of this code, so no document is read, and AdditionalFiles ends up with nothing allowed. That is the shipped behaviour, and I'll say so in a comment rather than invent a key. Missing files are skipped by the service. Directory.GetFiles on the application path returns an empty array when no file matches. Tests can still exercise the real path by registering an instance built with their own key and a signed store.

For the debug panel, I'll register ProgramDebugController with a parameterless factory next to the workspace. Registration alone does nothing unless something resolves it. So the startup code in the shell has to call GetInstance<ProgramDebugController>() right after it creates IProgramWorkspaceController, which makes the panel exist alongside the empty starting project. I still need to check whether Register with a factory caches the instance. If it creates a new one on each resolve, a later resolve would build a second controller, and I'd have to make sure only one is tracking the flag.

Two tests should pin this down. The first writes SoMBasic.chm into the help folder and lists its hash in a store signed with a test key. It registers a service over that store and asserts that HelpFilesTrusted is true, then false once the file changes. It must restore the shipped service and delete the store and the help folder afterwards. The second opens a project and asserts that a valid program compiles from the window while an invalid rung blocks compilation.